Columns declared as INT in CREATE TABLE are currently treated as string columns, so integer data is stored and handled as text. INT columns should get a proper integer (long) column type, so numeric values keep their numeric semantics in storage and comparisons.

In the column-name state of CreateTableCommand's parser, VARCHAR, INT and TEXT all fall through to the same case. That case sets currentColumnType to ColumnDefinition.TYPE_STRING and moves the parser to STATE_COLUMN_TYPE. An old comment even admits that INT columns end up as character data. The cause is simply that INT shares the string branch. I want to split INT into its own case that assigns TYPE_LONG while keeping the same transition to STATE_COLUMN_TYPE. VARCHAR and TEXT stay on TYPE_STRING, and the misleading comment goes away.

The rest of the pipeline has to understand the new type. The storage, inserts, value parsing and comparison code probably all branch on the column type, so each place needs a look to make sure TYPE_LONG is handled and is not silently treated as a string. Any length suffix after INT should still parse, because the state transition does not change. A test should create a table with an INT column, check that the column type comes out as TYPE_LONG, and check that VARCHAR and TEXT columns still come out as TYPE_STRING.